The language enum used across the Silverlight client still carries the old HIT prefix (HITLaneguage), while everything else in the codebase lives under the RENVAREX namespace and name. The mismatch is confusing and makes the product look half-rebranded. Rename the enum so its name follows the RENVAREX naming, and update every screen that stores or compares the current language. The currencies reference screen and the other screens must keep behaving exactly as now: layout direction, titles, display paths and messages still follow Arabic or English.

The currencies screen keeps the user's language in a field `_Lng` typed as `HITLaneguage`, filled from `CommonValues.Lng` in the constructor. It compares that field against `HITLaneguage.Arabic` and `HITLaneguage.English` in three places. These set `LayoutRoot.FlowDirection`, choose the window title ("العملات" or "Currencies"), and pick the delete-error message. Many other screens in the Hos, Inv, Lgs, Acc, Gold, Trns and Reference areas follow the same pattern. The only problem is the name: it carries the old HIT prefix instead of RENVAREX.

I am doing a straight rename to `RENVAREXLaneguage` and keeping the misspelled "Laneguage" part. Fixing the spelling at the same time would touch more code and widen the change past the rebranding. I am also not adding an alias or a type that maps the old name to the new one. A clean rename lets the compiler find every leftover use. The enum's definition and `CommonValues.Lng` probably need the same rename, and I still need to check them. I also need to check XAML, converters and any serialized or stored settings that might refer to the type by name.

The logic stays exactly as it is, including the edge case where a language other than Arabic or English leaves the title and flow direction unset. A meaningful check is that the solution builds with no remaining `HITLaneguage` references. On top of that, opening the currencies screen should give right-to-left layout and the Arabic title when Arabic is selected, and left-to-right layout with "Currencies" when English is selected.